When an online request is imported into the playlist while I am in the middle of resolving a different pending request, the imported entry takes over that request's queue slot and the pending request is lost. Imported online requests should be added as their own entries, leaving any pending resolution untouched.

The method that imports an online request builds a PlaylistEntry and passes it to InsertPlaylistEntry with duplicate prompting, selection and duplicate-without-prompt all turned off. It leaves resolveRequest at its default, which is probably true. Inside InsertPlaylistEntry, when resolveRequest is true, _requestResolutionEntry is non-null and the playlist still contains it, the incoming entry replaces that request in place. So an online request that arrives while a resolution is pending wrongly consumes the user's pending request slot.

The web remote path already avoids this by passing resolveRequest false, so I'll do the same at the import call site rather than adding a special check inside InsertPlaylistEntry. I also need to update the comment there so it names imported online requests alongside web remote additions. A test should start a request resolution, import an online request, and check two things: the pending request entry and _requestResolutionEntry are unchanged, and the imported entry is inserted as a separate item.